A bus that has never had its current student count set does not reliably show one student after its first student is added. Adding a first student to such a bus should leave its count at one, so bus capacity figures stay correct from the start.

The existing test already checks that adding a student bumps one bus's CurrentNoOfStudents to 1, leaves the other at 0, and writes a single BusStudents row. Those buses probably start with an explicit count, so the case of a bus created with only Name and MaxNoOfStudents goes unchecked. If AddNewStudent increments a nullable count directly, null plus one stays null, and the bus never gains its first student. I need to look at AddNewStudent in BusesDB and make it treat a missing count as zero before incrementing, not change how buses are created.

I'm extending the same test rather than writing a new one. It adds a bus "Three" with MaxNoOfStudents 10 and no count through db, saves, calls AddNewStudent on its id, and reads the bus back through a fresh BusesDB. The fresh instance keeps a cached entity from hiding whether the stored value is really 1.